When a virtual grid is placed on a wall with level elevation turned on, the grid's first point is positioned as if the grid were in a room. Its height is overwritten with the diffuser elevation plus the level elevation, and the diffuser offset is not applied away from the wall. Wall-based grids should keep their origin height and should be pushed out from the wall by the diffuser elevation distance. Room grids should keep their current behaviour.

When `level` is set and `useLevelElevation` is true, the code replaces the shared `origin` field's Z. The new Z is `Diffuser_Elevation` plus `GetElevationByProjectSurveyPoint` for the level. It then builds `firstPoint` from `origin`, `xVec * X_Start` and `yVec * Y_Start` and stores it in `points[0, 0]`. That fits a room grid, where the diffuser elevation is a height above the level. For a wall grid, `Diffuser_Elevation` probably means a distance off the wall face, so treating it as a height puts the grid at the wrong Z. The lifted origin also leaks to later callers, because `origin` is a shared field.

I will guard the Z replacement with `!WallBased`, so room grids behave exactly as now. For wall grids, when `this.Wall` is not null, I offset `points[0, 0]` by `GetVectorFromWallToSpatialElement()` scaled by `Diffuser_Elevation`, then sync `firstPoint` to match. I will do this instead of reusing the Z formula, because the offset runs along the wall normal toward the space. `newPointWithElevationOfProjectPoint` is left untouched. If a wall grid has no `Wall`, no offset is applied. Tests should pin down four things: a room grid's Z stays the same across repeated calls, a wall grid's origin Z is unchanged, a wall grid's first point sits `Diffuser_Elevation` off the wall toward the room, and the remaining grid points probably need checking to confirm they follow the shifted `firstPoint`.